The minimum burraco length of 7 is written as a bare literal in many places: the close-without-burraco checks in the action validator, and the burraco, pulito, sporco and will-become-burraco checks. Give the rule one shared definition so every check stays consistent and is easy to read.

Right now the action validator checks twice whether a team can close without a burraco. Each check compares action.SelectedCards.Count against a literal 7 when no AttachTo is given. Otherwise it defers to WillBeBurracoWith. The run extension methods (IsBurraco, IsBurracoPulito, IsBurracoSporco, WillBeBurracoWith, WillBeBurracoPulitoWith) carry that same 7. If the rule changes, or one spot gets mistyped, the validator and the run checks would disagree, and a player could be refused a close that the run logic would allow.

I'll reference a single constant, RunValidator.MinBurracoLenght, at every one of those sites. The odd spelling is what the name is, so I'll use it as written. I won't duplicate a local constant in the validator, because the point is one source of truth. Behaviour doesn't change, so the tests only need to pin down the boundary: 6 selected cards with no existing burraco still gives CantCloseWithoutBurraco in both close paths, and 7 passes that check.